Several crew-expense client methods still return `Task<object>`. The affected calls are correction-required, reject and expense-status. Callers get an untyped payload, so they have to cast or re-serialize it before they can read the per-line error results or the status list. The neighbouring methods, such as approve and delete, already return typed results. These three should follow suit: correction-required and reject should expose the same result-with-errors shape as approve, and the status call should return a list of expense statuses. That gives consumers compile-time checking and a consistent API across the expense actions.

Right now `CorrectionRequiredExpenseDetails` and `RejectExpenseDetails` post a `LineDetailActionReasonRequest` through `PostAsJSon<object, LineDetailActionReasonRequest>`. `GetExpenseStatus` calls `Get<object>`. All three hand back `Task<object>`. The approve line-details method just above already returns `CrewExpenseResult<List<CrewExpenseError>>`. So the client is typed for one line-level action and untyped for the two sibling actions, even though all three act on line details. The cause is simply that these endpoints were never given concrete response types.

The fix is to tighten the generic arguments. Correction-required and reject get `CrewExpenseResult<List<CrewExpenseError>>`, matching approve, and the status call gets `List<CrewExpenseStatus>`. Both `PostAsJSon` and `Get` are already generic over the response type, so deserialization moves into those helpers and no hand-written mapping is needed. I prefer this to keeping `object` and casting at call sites, because that spreads knowledge of the payload shape everywhere. The same tightening is going on for other untyped client methods in this effort, for example the payroll, crewing and travel services, so this stays consistent with that work.

The interface declarations for these three methods have to change alongside the implementations, or the class no longer satisfies its contract. Any caller that currently treats the result as `object` probably still compiles, but those call sites need a look. Code that cast the result or deserialized it from a `JObject` or similar should now use the typed members directly. A cast from a JSON token to the new type would fail at runtime. I also need to confirm that `CrewExpenseStatus` is the model the server actually returns for the status endpoint. If its field names differ from the JSON, properties would silently come back default.

Tests should pin down three things. First, a typical correction-required or reject response body deserializes into `CrewExpenseResult<List<CrewExpenseError>>`, with its error list populated when errors are present. Second, the status endpoint's array deserializes into `List<CrewExpenseStatus>` with the expected field values. Third, the routes and request bodies stay unchanged: the POSTs still go to `api/v1/CrewExpensesAPI/CorrectionRequiredExpenseDetails` and `RejectExpenseDetails` with the request object, and the GET still goes to `GetExpenseStatus`. An empty status array and a result with no errors are worth covering as well, so that empty payloads deserialize cleanly rather than throwing.